The Equals override on LegacyPannerHelperQuadNodeState, like the other panner and helper state types, compares its Vec3 position fields by reference. Two states holding equal positions in separate instances therefore never compare equal. Equality should follow the field values.

In LegacyPannerHelperQuadNodeState.Equals, the four source position fields (right, back-left, left, back-right) are cast to object and compared with ==. That is a reference check, so two states built from identical data but holding different position instances come back unequal. The floats and Is2D are already compared by value. The fix is to switch each position comparison to object.Equals. That call handles nulls on either side and then defers to the type's own Equals, so value equality comes in without null checks written by hand. It also works whether Vec3 is a class or a boxed struct.

The same pattern appears in the mono, stereo, 5.0, 7.1 and base-channels states, and in several other data types that use == on a possibly reference-typed field. They should all be changed together so behaviour is consistent. GetHashCode still needs a look to confirm it hashes the positions by value. Otherwise equal objects could hash differently. A test should build two states with distinct but equal position instances and expect Equals to be true. It should also cover a case where both positions are null and a case where only one is null.